The data models misbehave in several everyday situations. On phones set to German or Thai, dates sent to or read from the server come out wrong, because the formatting follows the device's culture. A model built with only an access token crashes on its first call. Going offline during a token refresh crashes instead of reporting a message. If the server keeps answering "service unavailable", the app retries forever and hangs. Image fields stored as bytes do not survive a query round trip. Each of these should end in correct data or a clear error message.

I start with the token refresh, because every data call goes through it first. DynamicRefreshToken calls RefreshTokenMethod and then reads options3.Token and options3.TokenExpiration without any checks. A model built directly with an access token, such as new Member("token-alice"), probably never gets RefreshTokenMethod set, so the call fails with a null reference. When the device is offline, the refresh method probably returns null, and reading options3 fails the same way. Insert, Update, Obtain and Join all await the refresh and throw away its bool result. I will make the refresh treat a missing method as "nothing to refresh" and return true. A null result will set ErrorMessage to "Internet is currently unavailable, please try later" and return false. Each caller will then stop and return false instead of going on with a stale or missing token.

Next are the dates. format24HourEnUsDate, "M/d/yyyy h:mm:ss", is applied with ToString and ParseExact, and the provider is either omitted or null. Both mean the current culture. Under de-DE the "/" in the pattern becomes the culture's date separator. Under th-TH the year is written in the Buddhist calendar. So the wire format stops matching what the server expects and what the parser expects. Passing CultureInfo.InvariantCulture in the two formatting sites and the one ParseExact site fixes the format everywhere. I considered changing CurrentCulture around the calls, but that would also change what users see in the UI. An explicit provider at each call is narrower.

While reading the code that builds requests, I notice the guard that rejects DateTime properties checks propertyInfo.GetType(). That is always a PropertyInfo runtime type, so the check can never fire. The intent is clearly the property's declared type, and a nullable DateTime should count too. Unwrapping with Nullable.GetUnderlyingType and falling back to PropertyType covers both cases.

For byte arrays, the code that fills properties from response fields sends everything through ConvertExact. That probably cannot turn a string into byte[], so image data is lost or throws. I will decode the field with Encoding.Unicode.GetBytes when the target type is byte[]. Callers that set MimImage would then encode with Unicode too. I still need to check that the send side serialises byte arrays the matching way. Empty strings should still become null.

The send loop is while(true), and apart from one path that sets a ServiceUnavailable response itself before breaking, it only breaks on a status other than ServiceUnavailable. A server stuck on 503 therefore hangs the app. I will bound it with a counter and a constant of 50 tries, and break when the limit is reached. The code after the loop presumably already turns a 503 response into a user-facing message; I need to confirm that its text reads "JalsaLor server is currently unavailable, please try later". Any delay between tries, times 50, has to stay well within a reasonable wait.

Tests should run the date round trip under the invariant culture, de-DE and th-TH. They should check that a seeded afternoon event reads back as 19:00 on the right day. A Mimage insert and query should return identical bytes. A token-only Member should fetch successfully. Pointing settings at a stub that always returns 503 should make Fetch return false within a bounded time, with the server-unavailable message. The test must restore the settings afterwards so other tests are not affected.